When a league round finishes, players never see their result or award. The server already lists finished rounds in its round-state reply, but the client ignores them. Each finished round's result should appear in the league award window once a lobby or machine is open.

Today ReadTip reads status, left_time, player_lg_level, level_prize and, when the field is present, total_player_num from the round-state reply. It skips result_list, so finished-round results are lost. Those replies can arrive at any time, including during a scene load when no popup can be shown. So I won't open the award window from ReadTip directly. Instead I hand each entry to a small holder component, LGResultHandler, which queues them until something calls SetToShowResult once a lobby or machine is up. I add that component in the LGCtrl Awake right after DontDestroyOnLoad, so it lives on the same persistent object and its s_monoRef is set before any reply is read.

For edge cases, ToArray may return null when the field is missing, so the loop checks for that, and AddResult drops null entries. Lobby and machine startup still need to call SetToShowResult, and I need to check where that call goes. A test should cover a reply with two results that is read before any lobby exists. Nothing should show until SetToShowResult, then both should show once and the queue should be empty.